Several test files collect Unity error logs the same way: each builds a local list, subscribes a callback to Application.logMessageReceived, and unsubscribes in a try/finally. One test class keeps its own private helper for this. The copies should be replaced by one shared way to capture log messages with their type, so every test records errors the same way.

In this test, before activating "screen_A", I build an errors list and a callback that keeps only LogType.Error text. I subscribe it to Application.logMessageReceived and take it off in a finally block. The webcam test does the same, the view-model tests have a private static Errors helper, and the payment test subscribes and unsubscribes by hand with no finally. The log-capture class already subscribes in its constructor, is disposable, and locks its list, so messages from any thread are collected. It stores only the condition text, though, which means it cannot filter by type. That is why the tests keep writing their own callbacks.

I will have the capture class store the type with each line and add a static Errors(Action) method that returns the error texts as a string array. The Has method then has to match on the text field. This test becomes one call whose result is named errors. The assertions after it only use errors in ways that work with an array as well as a list, but I still need to check that. The payment test's check for the "Can't purchase … no account session." message should keep passing with the new capture.